In the report transfer objects, the birth date and death date flags report the wrong thing. A person with a real birth or death date counts as having none, and an unset date counts as present. The report should show these dates only when they are actually filled in.

TemDataNascimento and TemFalecimento are meant to tell whether DataNascimento and Falecimento hold a real value. Right now each returns true only when the date is earlier than SqlDateTime.MinValue.Value. Any real date in the SQL range is later than that bound, so the flag is false for it. An unset DateTime, which defaults to DateTime.MinValue, is earlier, so the flag is true for it. The comparison is simply inverted. The fix is to flip it to "greater than" on both properties. I'll keep the same SqlDateTime.MinValue sentinel rather than switch to DateTime.MinValue, because values coming from the database probably use that floor.

One edge case: a date exactly equal to SqlDateTime.MinValue.Value will count as absent. That is the intent if it is the stored "empty" value. Callers that test these flags, probably report templates, still need a look in case any were written to work around the inverted result.

A test should pin down three cases for both properties: false for the default DateTime, false for exactly SqlDateTime.MinValue.Value, and true for an ordinary date.